Billboard variant selection in the zone border misbehaves when the number of configured variants and the number of chance weights disagree. Extra variants are never eligible, and extra weights distort the roll or produce out-of-range picks. Every variant should be pickable, using only the weights that belong to actual variants.

Right now the weighted pick rolls against variantChancesSum and walks variantChances from its last index down. That trusts variantChances to line up exactly with Variants. If there are fewer weights than variants, the missing variants have no entry and can never be chosen. If there are more weights, the walk can land on an index past the end of Variants, and the extra weights inflate the sum. Either way the result no longer matches the configured variants.

I first grow variantChances to Variants.Length, giving each new slot a weight of 1 and raising variantChancesSum to match. For the pick itself I sum only the first Variants.Length weights and walk only that range. That way surplus weights are ignored instead of deleted. Tests should cover fewer weights than variants, where the new variants must be pickable, and more weights than variants, where the chosen index must always be below Variants.Length.